Several test classes each keep their own copy of the tap and pick helpers, and the copies have drifted apart. One never advances a frame after a tap, and some pick before the picker is shown. Tests should share one consistent tapping and picking behaviour.

In ServerTests, Tap sends a pointer click through ExecuteEvents and steps the engine once. Pick waits until the picker's container has at least the requested number of non-null cells, taps the first ones, calls Complete, steps once more and returns their pictogram IDs. CommunicatorTests has the same code, and BoardTests has the same Tap. GamesTests differs: its Tap skips the step, but its Pick also waits for picker.gameObject.activeSelf. I plan to move one version into AppTest as protected static helpers. That version keeps the step after each tap and also waits for the picker to be active, so a stale grid from an earlier view cannot be tapped early.

ServerTests then drops its own copies and uses the inherited ones. PickNamed stays here. DatabaseTests has a Pick(int) that searches by name and would hide the base helper, so it has to be renamed, probably to PickByName. AppTest will then need the System.Collections.Generic, System.Linq and UnityEngine.EventSystems usings. The existing server, communicator and games tests should still pass. Games tests now step once per tap, so they need a look for any timing that depended on not stepping.